When a bore is hidden from both the tail and the head end, its roughness mark at the bore's middle comes out wrong. The second symbol, which should face the opposite side, is mispositioned or missing. Both symbols should sit at the bore midpoint, facing `side` and `opposite`.

In the branch where neither `tailFits` nor `headFits`, the code builds a `RevolveRoughnessMark` with the midpoint anchor, `side`, and width 0. It then passes the midpoint again, then `opposite`, then `null`. The other branch and the constructor's parameter order suggest the argument after the width is a nullable value. The opposite-side anchor and direction probably come after it. So the midpoint is probably landing in the nullable slot, `opposite` in the anchor slot, and `null` in the direction slot. The code compiles, but the opposite-side symbol is probably dropped or drawn in the wrong place.

The fix is to pass `null` in that nullable slot and then the midpoint and `opposite`. I'd rather keep positional arguments in line with the other call than change the record for one call site. I still need to check the constructor's parameter names to confirm this reading. A test should build a bore hidden from both ends and check that the mark holds two symbols at the midpoint, facing `side` and `opposite`, with width 0 and no leader data.